There is no end-to-end coverage of the journey where someone on step two of profile creation chooses Google sign-up on a device that never stored a Google id, and the provider's account has no matching profile. That path should show the generic error, sign nobody in, and still let the user close registration and get back home.

The journey tests already sign out, sign up and walk through other registration paths. None of them covers Google sign-up from RegUserPreferencesViewModel when no Google id is stored locally. I clear that state by deleting securestorage.json from FileSystem.AppDataDirectory. Then I navigate through INavigationController.GoToUserProfileCreation and wait for RegUserPreferencesPage. Instead of a real browser, I hand OAuthLoginPresenter.BrowserAccount an Account whose access_token belongs to nobody. The failure is probably only visible through ThereIsAnError, so I wait on that with a generous timeout and then assert that _cloud.LoggedUser is null.

The fake account is static, so it has to be reset in a finally block. Otherwise it would leak into later tests. After the failure, the test closes step two through CloseCommand and expects the home screen. This pins down that the failed attempt does not strand the user. The test ends by signing out again so later journeys start clean. I number it J12 so it runs just before the J13 sign-out test.